In the row pass over the `CF` table, one column is not treated like its sibling columns. Its values are left out of the per-row handling the others get. That column's values should be processed the same way as the existing group, so rows are handled consistently.

The loop walks every row of `this.CF`. For each row it iterates a fixed list of column keys, `array2`, each built through `DER.Z` with a numeric argument. For each key it checks that `this.CF.Columns[key2]` exists and that the row's value there is not null, then processes it. The missing column is simply not in that list, so it never reaches the body. Nothing in the guard or body needs to change. I add its key, `DER.Z(23512)`, as the last element of `array2`, and the existing treatment applies to it automatically. I'd rather not add a separate branch for one column, because that would duplicate the body and could drift from it.

The existing guard covers the edge cases. If a table lacks this column, the null check on `Columns[key2]` skips it. Null cells are skipped too. Appending the key at the end leaves the order for the earlier keys the same. A test should cover three cases: a row with a value in the new column gets the same result as the other keys, a table without the column still runs cleanly, and a null cell in it is ignored.